Chart objects refer to their owning chart under several different field names. Views use m_base, many objects use m_chart, and some use a name that says nothing, natiy. Reading or changing code that walks from a view, series, cursor, legend box or marker back to its chart means remembering which spelling applies where. m_base is easily mistaken for a base-class call. I want one consistent name, m_Chart, for that back-reference everywhere, including the XY view's change-notification handling. Behaviour must stay exactly the same: same locking, same cache invalidation, same refresh triggers.

The XY view's change handler reaches its owning chart through m_base. Through that field it checks ErrorOccuredCheckSkipMany(false) before touching chart state. It also raises and lowers m_recursiveCounterOfControlPaintEvent under m_objectLockerDraw around the Y auto-fit loop. It clears m_cachedLayout after Y axis, X axis, margin and related changes, and sets m_needsFillGraphReCalc for the fill graph and for FULLREDRAW notifications. Finally it calls RefreshFromVolatileDrawData(false) when the number of Y axis segments changes. All of this is chart-level state, yet the field is named as if it were a base object. That sits awkwardly next to real base calls such as base.HandleMarginsChanged() elsewhere in the views.

The cause is not a logic fault but inconsistent naming across the object tree. The 3D view, the X axis index helpers and the event markers use m_chart. The smith event marker uses m_chart too. Series, legend box code and the padding logic use natiy, whose meaning is unclear. The XY view uses m_base. I am settling on m_Chart for all of them, so that every "go to my chart" access reads the same.

I could add an alias property named m_Chart and leave the old fields in place. That would keep two or three names alive for the same reference, and the confusion would persist. Renaming the field at its declaration and updating every access keeps a single source of truth. The compiler will flag any access I miss. I still need to check where the field is declared. It is probably a common base for chart nodes, and if m_base, m_chart and natiy are separate declarations on different classes, each needs renaming. I also need to confirm that no class ends up with two fields called m_Chart through inheritance. The WPF chart manager already reads m_Chart on series, so the WPF side should follow the same name.

Inside this file the edit is purely mechanical. I must not alter the order of operations. The paint recursion counter must still be incremented and decremented under the same lock object. m_cachedLayout must still be cleared only when the error check passes. An X axis change must still only free the segment assignments without rebuilding them, while a Y axis change both frees and recreates them. The existing comment notes that an exception inside SetInternalMinMaxLimits would leave the counter raised. That is out of scope for a rename, so I leave the structure alone rather than mix a behavioural change into it.

Other places change alongside this one. Cursor attachment sets cursor.m_Chart = this when it is null and then passes it to UpdateCursorPosition. Legend box title measurement and layout read legendBox.m_Chart. The series highlight code reads m_Chart.lmtby and converts the highlight colour through ChartExtensions.ColorToRD. The padding setter calls m_Chart.ibigv(). Reflection, serialization or debugger displays that use the old field names as strings would not be caught by the compiler, so I should search for those literally.

Tests should pin down that behaviour is unchanged. Enabling Y auto-fit and triggering a change should leave the paint recursion counter back at its starting value. A Y axis change with auto-adjusted margins should null the cached layout and rebuild the segment assignments. A FULLREDRAW notification should set the fill graph recalculation flag. Changing the Y segment count should trigger a refresh. A cursor with no chart should get attached to the chart it is updated on.